ResourceManager exposes several differently named ways to fetch a prefab or effect: LoadResource, LoadPrefabsFromManager and GetResourceEX. Callers across the UI code pick among them inconsistently. We want one loading entry point, Load, used everywhere, so that resource loading is uniform and easier to maintain.

In this file, the prop-icon path in InGameUIControl calls ResourceManager.LoadResource with CONSTANTS.PREFAB_PROP_ICON and typeof(GameObject). When that path fails it logs "No existed Prefab". Other callers use the same manager through LoadPrefabsFromManager or GetResourceEX. Some pass an extra bool, such as SceneManager.c_UseCaching, and some also pass a trailing null. The same operation goes by several names, so the plan is to route every caller through a single Load method with the same argument shapes.

Here the change is only the method name. The arguments, the `as GameObject` cast, and the null check with its error log all stay the same. The risk sits in ResourceManager itself. Load has to accept the two-, three- and four-argument forms these callers use. I still need to check that Load keeps the old default for the optional caching flag and that it returns null on a miss, because this call site relies on that to log the error. A test should load PREFAB_PROP_ICON through Load and confirm it returns the prefab, and that an invalid path still returns null.